On the tag categories page, a value the user types into a free-text category entry is dropped. Picked categories save, but a typed category value (for example a treatment like "CCA") never reaches the tag. Typed category values should be saved with the tag just like picked ones.

For each free-text category, the page builds an HHIconEntryCateg and binds its TextProperty to "Cat{n}Value" in one-way mode. A comment explains that this is meant to stop typing from writing back. As a result, the view model only ever pushes its value into the entry. Whatever the user types stays in the control, and Cat{n}Value keeps its old value. That is probably why saving sends the unchanged category. The fix is to make that binding two-way, so user edits flow back into Cat{n}Value. The IsVisibleEntryCat{n} binding stays one-way. I also drop the stale comment. I still need to check whether the view model relies on Cat{n}Value not changing, for example through a change handler that reacts to the property.

A test should open the page for product type LUM. It should pick HT for category 1, type CCA into the category 3 entry, and leave category 2 alone. After saving, it should assert that tagCat1 is HT, tagCat3 is CCA, and tagCat2 still keeps its existing value. That last check confirms an untouched entry writes back nothing harmful.